Several event argument types in the org.fentetix.lorretix.cmm namespace, including JabberArchiveMessageEventArgs, are declared twice in separate files, so the project does not build. Each should become one type that keeps every member callers use from either declaration.

This file declares JabberArchiveMessageEventArgs with myJabberVersion and myIQMessageQueryXml, a constructor taking (XmlElement, string) that only stores both, and accessors such as the one returning the whole IQ query. Another file declares a class with the same name in the same namespace. That declaration has a nested ArchiveMessage type and a constructor with the same signature that walks the XML for roomJid attributes. Two full declarations of one name will not compile. Deleting or renaming either one would probably break callers that rely on members found only in that declaration. So I'll join both declarations into one type. Because the two constructors have the same signature, only one can remain. I'll keep the parsing constructor and have it also set the two fields this file reads.

One edge case: the constructor here accepted a null element without failing. The parsing constructor calls CreateNavigator on the element, so a null argument would probably throw now. Callers should be checked for that. The same joining has to happen for JabberIQEventArgs, JabberMessageEventArgs, NetworkConnectionStatusEventArgs and ContactOnlineStatusEventArgs. In each case the duplicate constructors and fields are dropped and the surviving constructor fills in the fields the other declaration kept. A test should build the archive args from an XML element and a version, then check three things: the query accessor returns that same element, the version comes back unchanged, and the roomJid parsing still works.